The enemy direction arrow code converts between radians and degrees with hand-typed numbers, 57.29578f and PI/180. These are hard to read, and the first is a truncated constant. The conversions should use Unity's standard, readable equivalents, and the arrow's rotation and placement should stay the same.

The code clamps a dot-product value into [-1, 1] before taking its arc cosine. It then multiplies by the literal 57.29578f to get degrees for the arrow's Z rotation. Later, in the edge-placement branch, it computes the tangent of `90 - direction` by multiplying by `Mathf.PI / 180`. Both are plain unit conversions written out by hand. Unity already provides `Mathf.Rad2Deg` and `Mathf.Deg2Rad` for exactly these. Using them makes the intent obvious and removes a magic number a reader would otherwise have to check. I keep the conversions inline rather than wrapping them in helpers, because the constants already say what they do.

Behaviour should not change. `Rad2Deg` is itself a single-precision float, so any difference from the literal is in the far decimal places at most. A useful check is that the arrow still points and lands on the same screen edge for enemies to the left, right, above and below.